When I edit a single event, the "Use its own appearance" setting on the appearance tab has no effect. Ticking it should keep that event's custom look, and unticking it should return the event to its calendar's appearance. Today the choice is silently lost when the dialog is saved.

In the save path, the branch above the new code does its own appearance work, and a single event falls through to the lock handling without its appearance being touched. So eventData.CustomAppearance and appointment.Appearance never reflect ultraCheckEditorEventAppearanceOverride or controlAppearanceProperties. I am adding an else branch for the single-event case. It sets eventData.CustomAppearance from the control's appearance through Utilities.AppearanceSettingsFromAppearance when the box is ticked, and to null when it is not.

I only touch appointment.Appearance when Utilities.AppearancesAreDifferent reports a change from originalEventData.CustomAppearance. That way an unchanged dialog does not reset the appointment. When the box is cleared, the appointment's appearance goes to null so the calendar's look shows through. Loading has to match. The dialog clones the appointment's appearance into the control and ticks the checkbox when a custom appearance exists. It also enables the two group boxes to follow the checkbox.

Tests should cover:
- ticking the box stores the appearance
- unticking it clears the appearance
- an unedited dialog leaves the appointment's appearance alone